GetUniquePseudoFrameName and the code around it are hard to read and review. Its parameters and locals carry misspelled or meaningless names: cntD_messageIdentifer, messageIdentifer, tmp1/tmp2/tmp1b/tmp2b, sName, f_id_, evtHeaderType. The same kinds of names show up in neighbouring SynoBex code that shares these concepts. I want the names to be spelled correctly and to say what each value holds, consistently across those files, so the container/contained IPDU logic can be followed without decoding it. Behaviour must not change: the same pseudo frame names and output attributes must come out for the same input.

GetUniquePseudoFrameName builds a unique name for a pseudo frame. It first walks the frames and their IPDU instances to find out whether a contained IPDU somewhere else already uses pseudoMessageName. Two cases count. One is a contained PDU directly inside an IContainerIPDU. The other is a contained PDU inside a container that is the payload of a non-cryptographic ISecuredIPDU. If a clash is found, the function adds a suffix. When the container has HeaderType_isSet, the suffix is the masked CAN identifier plus cntD_messageIdentifer. Otherwise it is the contained IPDU's long or short header ID. The logic works. The trouble is that it is almost unreadable. tmp1 is an IContainerIPDU in one branch and an ISecuredIPDU in the next. tmp2, tmp1b and tmp2b hide which level of nesting each value belongs to. sName, f_id_ and evtHeaderType say nothing, and "Identifer" is misspelled in both a parameter and a local.

The fix is to rename, with no restructuring. In the direct container branch I'll use instanceContainerIpdu and instanceContainedIpdu. In the secured branch I'll use instanceSecuredIpdu, payloadIpdu, payloadContainerIpdu and payloadContainedIpdu. The contained short name becomes containedName in both branches, plus frameId, headerType and messageIdentifier. The parameter becomes cntD_messageIdentifier, and its XML doc param tag must change with it, or the doc comment will point at a name that no longer exists. I could pull the two nearly identical scanning loops into a helper, since the code suggests it. But they differ in detail. The direct branch checks UseAsCryptographicIPdu before choosing between the payload's name and the secured PDU's own name. The payload branch always takes the nested payload's ShortName. Merging them would either change behaviour or need a flag. A pure rename keeps the review trivial.

Scoping needs some care. The two branches are sibling if/else-if blocks, so reusing containedName in both is fine, with no shadowing. The new names don't collide with any parameter either: containerIpdu, containedIpdu, usedFrameTriggering and pseudoMessageName all stay distinct from the instance and payload names. The comparisons against usedFrameTriggering, containerIpdu and containedIpdu stay exactly as they are. So do the 0x1FFFFFFF mask, the X8/X4/X6 format strings and the "X" suffix for extended addressing.

Other files need the same treatment. The ContainedDataStruct in MMDataGenerator has the field m_cntD_messageIdentifer, used by GetMessageIdentifier and SetMessageIdentifierHigh. Its SetContained and AddContained methods take a cntD_messagName parameter. Those get corrected to match. I should check whether that field is public and read or written from other places, and update every reference so the build still compiles. The positional call sites of GetUniquePseudoFrameName don't care about the parameter name. Any named-argument call would, so that still needs a look. While I'm in there, I'll fix the same kind of noise in nearby code. One case is opMap, which should be containedIPduMessageStructs when passed to ProcessCryptographicIpdu and ProcessSecuredIpdu. Another is defaultValSing, which should be defaultValString, matching the DefaultValString attribute it feeds. A third is authIpduTrigging/authFrameTriging, which should be authIpduTriggering/authFrameTriggering in the authentic-PDU matching loop.

The riskiest part is getting a rename slightly wrong. In the secured branch, tmp1b versus tmp1 is easy to mix up, and binding payloadContainerIpdu to the outer secured PDU would compile only through the cast and would silently break the clash check. I'll read each renamed comparison against its declaration.

A test should pin the generated names for both suffix paths. With the container HeaderType set, it should check standard versus extended addressing and the cntD identifier formatted as X8. Without it, it should check long versus short header IDs. It should also confirm that a clash is detected both through a direct container and through a secured PDU whose payload is a container, and that a unique name is returned unchanged. The DefaultValString output should be compared as well, before and after.